Scene components such as Advertisement_Activator and OnClick_GoBack claim and release cursor slots by a bare number (2). Nobody reading it can tell what that number means or how it ranks against other claimants. That makes collisions and mismatched claim/release pairs easy. Cursor priority levels should be referred to by meaningful names instead.

Right now OnHoverIn calls CursorManager.Instance.ClaimCursor(2, cursorType) and OnHoverOut calls ReleaseCursor(2). The comment even has to explain that slot 2 is claimed and released as a pair. The literal is repeated in several hover components. If someone mistypes it in one place, a cursor claim could stay stuck or release the wrong slot. I'm giving the priority levels names in CursorManager, a Priority enum with a SceneElem value. The scene-element hover handlers then pass CursorManager.Priority.SceneElem to both calls. That keeps the claim and the release visibly matched.

ClaimCursor and ReleaseCursor need to accept the enum, probably by casting to the slot index internally. SceneElem should map to the same slot 2 so behaviour doesn't change. Other callers using raw ints probably need converting too, and I still need to check them. The stale comment mentioning "slot 2" could be reworded later. A test should confirm that hovering in and out still leaves the cursor in its prior state.